The download dialog in the client deployment tool misbehaves when its worker thread finishes a file. The worker writes the progress bar and the dialog result straight from the background thread, and closes the form from there too. As a result, it breaks with cross-thread errors when Windows Forms checks for them. When the server sends no content length, nothing is saved at all. If a download fails partway, the half-written file can stay open and locked. A download should finish, fill the progress bar, return OK to the caller, and leave a correct copy of the remote file on disk.

The dialog starts a background thread that calls DownLoadFile and then sets DialogResult to OK or Cancel depending on the result. Inside DownLoadFile, the same thread sets pBar.Value and pBar.Maximum as bytes arrive. The finally block calls Close() and then _thread.Abort(). All of these touch the form and its controls from a thread that did not create them. This works only because cross-thread checking is off by default, and once Control.CheckForIllegalCrossThreadCalls is true it throws straight away.

The fix I want is to send every control access back to the UI thread through Invoke. That covers each progress bar update and each assignment to DialogResult. I use the synchronous Invoke, not BeginInvoke, for the progress updates, because the lambda captures the running counter i. Invoke reads it before the loop moves on, and it also keeps the order of Value and Maximum fixed. Setting DialogResult on a modal form already ends ShowDialog. So the finally block only needs to close the form when no result was set and the handle still exists. There I use BeginInvoke(Close) so the worker does not block on a form that is already tearing down. _thread.Abort() stays as it is, and the thread still sleeps afterwards.

Second problem: the body only runs when webRes.ContentLength > 0. A response with no length (ContentLength of -1) skips the whole loop, and no file is written. I will widen the condition to != 0. The real length is then used only when it is positive, and otherwise the existing default lengthofthefile of 100000000 stays in place. One edge still needs a look: with an unknown length and a file bigger than that default, i could pass pBar.Maximum.

Third, outputFileStream is declared inside the if block. When an exception is thrown mid-copy, the catch tries to delete localFile while the stream still holds it open. I will move the declaration to the top of the method, initialised to null, and close it in the catch before the delete. The normal path still closes it as before.

The test should turn Control.CheckForIllegalCrossThreadCalls on, run ShowDialog against a real file, and check three things: the result is DialogResult.OK, the run gets there without any cross-thread exception, and the downloaded bytes match the source. It should reset the flag in a finally so other tests are not affected. The test name should say that controls are touched only from their own thread.